Populating the restore USB drive reports success even when a file does not actually make it onto the stick. If the target drive fills up, or a downloaded 7z archive is truncated or corrupt, the copy or extraction fails, a message may appear in the progress log, and the tool carries on with the remaining files as if nothing happened. The user then ends up with a broken restore drive that looks finished. Any copy or extraction failure should stop the population, show a clear failure message, and make the operation report failure to the caller.

The method loops over the downloaded files and sends each one to the restore partition according to its type. 7z archives go through ExtractCompressedFileToDest. Image and ini files go through CopyFileToUsbDrive into a "Restoretool" subfolder. Md5 files have their own branch. Anything else is copied as an unrecognized file, with a warning. In each copy branch the result of the copy is thrown away, so the loop keeps going and the method's overall result never reflects a failed write. ExtractCompressedFileToDest is void and swallows errors. It catches exceptions and only reports "File extraction Failed: …" through ProgressObject.

There is a second, quieter problem in the extractor. Its try/catch sits inside the two using blocks. An exception from File.OpenRead or from ArchiveFactory.Open therefore escapes it completely, and a truncated archive is exactly the case where opening can throw. I'll widen the try so it wraps both usings and make the method return bool: true after the streams are disposed, false from the catch, which keeps the same failure message. That covers open-time failures and entry-extraction failures the same way.

In the loop I'll keep a local flag that starts true and assign it from whichever helper runs. After the type dispatch, a false flag reports "Populating USB drive failed." and returns false immediately. I prefer stopping at the first failure over collecting errors and carrying on. A partially written restore drive is useless, and the later writes would only fail against a full disk anyway. The md5 branch writes nothing through these helpers, so the flag stays true there. I need to confirm that CopyFileToUsbDrive returns a bool that really reflects failure, meaning it catches IO errors such as "no space" and reports false rather than throwing. If it doesn't, it needs that treatment too. I also need to check the missing-file branch near the top of the loop to make sure it already fails properly.

The test writes into the boot folder as well, through a sources/restore.txt path, so whatever copies onto the boot partition probably needs the same propagation of failures. I'll look at that code path rather than assume it already returns false.

The test should pin down three cases. First, a full data partition: the ini target is symlinked to /dev/full. Second, a full boot partition. Third, an archive truncated to its first 100 bytes. Each case must make PopulateUsbDriveTask return false instead of true or throwing.